The client helpers and controllers depend on repository and merger types from the Services namespace: the item-list repository, the value-set manager and the look-up merger. They should depend on the business-facing service contracts in the root TypicalManager namespace instead. This keeps the client layer decoupled from the services implementation, with behaviour unchanged.

Right now ProductConfigurationSessionHelper takes an IAttributeLookUpItemListRepository in its constructor. It checks the argument with NotNull.IsNotNull under that type's name and calls GetItemLists() to get the look-up item lists. It then maps each one into the context session through GetEntityInSession<IAttributeLookUpItemList> and calls ToList so the later Reload and the text query see the same instances. The only reason it imports Fentavex.TypicalManager.Services is that repository type.

I'm switching the dependency to IAttributeLookUpService, which lives in the root namespace. It exposes GetLookUpItemsList() returning IEnumerable<IAttributeLookUpItemList>, the same element type the Select expects, so the mapping and the ToList stay as they are. That lets the Services using go away. IAttributeLookUpService also has GetSelectionLists and GetAttributeLookUpItemListModel, with the same return type. I pick GetLookUpItemsList, but I still need to confirm in the implementation that it returns the same set GetItemLists did; otherwise the query could quietly change. The nameof in the null check follows the new type.

The DI registration for this helper probably has to be updated so that it resolves IAttributeLookUpService, and that still needs a check. The same move is made in sibling controllers: IValueSetManager becomes IValueSetService, and IAttributeLookUpMerger becomes IAllowedLookUpService. A test should pin down two things. First, a null service still throws. Second, the lists returned are the session-resolved instances of what GetLookUpItemsList yields.